The summary comment on the Version0000031 migration reads awkwardly where it describes how the existing '/dashboard/financial' row ends up under the top-level "Dashboard" menu. It should say plainly that the UPDATE also sets parent_menu_id, so readers follow the migration's effects without rereading the SQL.

Only the XML doc summary on Version0000031 needs work. It explains that the UPDATE renames an existing '/dashboard/financial' row before the child insert, so the NOT EXISTS check skips that path. It then says the row "is moved" under the top-level "Dashboard" menu "because the UPDATE sets its parent_menu_id". That puts the result first and the cause after it, and it sounds like a separate step when it is really the same UPDATE. I'll rewrite that one sentence so it says the UPDATE also sets parent_menu_id, which moves the row under "Dashboard". That ties both effects to one statement.

The rest of the comment keeps its meaning: the DELETE dropping the area links from CORE_PLATFORM, only the top-level menu and the overview staying linked, and the fiscal and people dashboards each linking to three module codes. The wrapped lines should stay about the same width. No SQL or behaviour changes, so there is nothing new to test.